The on-screen arrow that points toward the generator does not behave reliably. Once it is hidden it appears never to come back, so players lose track of the generator while it is under attack. The arrow should reappear whenever it is needed again.

Today the HUD setup creates a "GeneratorArrow" image directly under the canvas and adds GeneratorIndicator to that same image's GameObject, passing its own RectTransform as "arrow". The comment I'm adding states the intent: the indicator hides and shows its arrow. If it does that by toggling the arrow's active state, then deactivating the arrow also deactivates the indicator component that lives on it. Update stops running, so nothing can ever switch the arrow back on. I'm inferring that GeneratorIndicator uses SetActive rather than disabling the Image, and that still needs a check in its source.

Instead of changing the indicator to toggle the Image component or its alpha, I'll keep the component as is and restructure the UI. I'll make a "GeneratorIndicator" panel under the canvas, put the arrow image under that panel, and put the component on the panel, which stays active. This follows the pattern the generator and stamina HUDs already use. One thing to confirm is that Ui.Panel doesn't add a visible background or block raycasts in a way that covers the screen. A test should hide the arrow, then meet the show condition again, and assert that the arrow becomes active again.